When an order has several tax rates, the tax amount passed to the anticipated monetary total is only the first subtotal of the first tax total. The rest are lost, so the stored order total tax is too low. The tax handed on should be the sum of all subtotals of the first tax total.

When exporting an order, the code calls TaxTotalToSQL2 and then builds taxamount for AnticipatedMonetaryTotalToSQL2. It takes order.TaxTotal[0].TaxSubtotal[0].TaxAmount.Quote, guarded by null checks on TaxTotal, TaxSubtotal and the first subtotal's TaxAmount. With more than one VAT rate, the remaining subtotals never reach the monetary total. The invoice and invoice-correction paths have the same flaw and get the same fix. The correction path uses a loop, so either style works. Here I use a LINQ Where/Sum over TaxTotal[0].TaxSubtotal, which needs System.Linq. Subtotals that are null or have a null TaxAmount are skipped, and the existing outer guards stay as they are.

Edge cases: an empty TaxTotal or TaxSubtotal array still throws at index 0. The comment should say so rather than claim otherwise. Only the first TaxTotal is considered, and other tax totals are still ignored. A test should cover an order with two subtotals (for example two different rates) and check that taxamount is their sum. It should also cover a null entry among the subtotals, which should be skipped.